The enum that the window show-state helpers use is named as if it were only a command for ShowWindow. Yet GetShowState also returns it when reading a window's current state, so the name misleads. It should be renamed to describe a show state in both directions, and every call site, including the restore-from-minimized code, should follow.

This code asks WindowExtensions.GetShowState whether the native window is in ShowWindowCommand.ShowMinimized. If it is, it looks at the WPF WindowState. For Normal it calls ShowWindow with ShowNormal, and for Maximized with ShowMaximized. If WindowState is Minimized, it sets WindowState to Normal. That logic is fine. The trouble is the type name: the same values describe both a command passed to ShowWindow and the state WINDOWPLACEMENT.showCmd reports. Renaming the enum to a show state fits both uses. I rename rather than add an alias next to the old name, so there is one name to search for.

The replacement keeps the SW_ numbers: ShowNormal is 1, ShowMinimized is 2 and ShowMaximized is 3. So nothing here changes in behaviour, and the conditions and branches stay exactly as they are. The WindowExtensions signatures probably move to the new type, so this file must switch its references or it will not compile. The new enum is internal in the Converters namespace, and I still need to check that this GarraRio.Wpf file can resolve it. A test should check three things: a window whose placement reports minimized is detected, it is restored to normal or maximized according to its WindowState, and the numeric values passed through are unchanged.